The INI helper class mishandles text that isn't plain ASCII. Values such as "Grüße" don't survive a write followed by a read, and profiles stored under a folder like "Máquinas" aren't reliably found. Writing a null value for a key should delete that key, as the Windows profile API intends, but it doesn't dependably do so. Settings and language templates go through this class, so these faults lead to lost or garbled user data. Non-ASCII keys, values, defaults and paths should round-trip exactly, and a null value should remove the key.

Every kernel32 profile import in this class is declared with CharSet.Unicode and binds to a W entry point: GetPrivateProfileStringW, WritePrivateProfileStringW, GetPrivateProfileIntW, WritePrivateProfileSectionW, GetPrivateProfileSectionNamesW and GetPrivateProfileSectionW. Yet each string parameter is declared as a ref string marked UnmanagedType.VBByRefStr. As I understand it, that marshaling is a Visual Basic–style by-reference buffer. It doesn't follow the declaration's CharSet, so the wide API probably receives text in a form it doesn't expect. That would explain why non-ASCII section names, keys, values and file paths get mangled or miss, while plain ASCII mostly seems fine.

The second problem is null. WriteString passes Value by ref through this marshaler. The API removes a key only when lpString is a real NULL pointer. Whether VBByRefStr sends NULL for a null managed string is doubtful to me, and a null value most likely arrives as an empty buffer instead. The result is "Key=" left in the file rather than a deleted key. I suspect the language template writer suffers from the same thing whenever a menu item has no tooltip, but I still need to confirm that in the language code.

The fix is to declare these parameters as plain by-value string. Under CharSet.Unicode that marshals as a null-terminated LPCWSTR, and null becomes a NULL pointer, which is what the profile API documents. None of these parameters is an output. The single output buffer in GetPrivateProfileStringW is already a StringBuilder, and the section functions already take an nint buffer, so by-ref semantics buy nothing. Dropping ref also ends any chance of the native call writing back into the strFilename field or into the caller's Section and Key locals. I could keep ref and change the MarshalAs to LPWStr, but ref on an input-only string is misleading and adds copy-back for no gain.

The call sites in GetString, GetInteger, GetBoolean, WriteString, Flush, EraseSection, the section-name enumeration and GetSection all have to lose their ref keywords, and no logic changes otherwise. The int overload of WritePrivateProfileStringW, which Flush uses with three zeros, keeps its int parameters and only its filename changes. EraseSection still passes Conversions.ToInteger(null) as the section content, and that part stays as it is. The StringBuilder handling and the Strings.Left trim in GetString also stay the same.

There are a few edge cases to keep in mind. Section and key lookups are case-insensitive on the Windows side, and this change shouldn't affect that. A missing key must return the supplied Default unchanged, including when that default contains non-ASCII characters, because Default is also one of the parameters being redeclared. A null Value must delete only that key and leave its sibling keys in place. The file itself must still be created at a path containing non-ASCII characters.

The test should create a directory with an accented name and point a cIni at a file inside it. It should write a non-ASCII value plus a second key, then read the first back using different casing for section and key. Next it should read a missing key whose default is non-ASCII, write null to the second key, and compare the whole file text against exactly one section holding only the first key. A separate check that a menu item without a tooltip produces no tooltip entry in the generated template would also be worth having, once I confirm that path goes through WriteString.